The user-authentication plug-in class clsPWUA no longer builds against the current PWID interface library. The enum members it uses for user-interface types, message types, object type and user role have new names there. Its Initialise, Terminate, Language and UserName members are also not tied to PWID.IPACTwareUserAuthentication, so a caller holding only that interface cannot reach them. The class should compile against the library as it stands now. It should behave as before: same login window, same option control, same default role. It should also be usable through the interface, so the kernel and the other plug-ins being updated alongside it can rely on it.

Today clsPWUA refers to members such as pwuiWindow, pwuiOptions, pwmtInfo, pwtypUserAuth and pwurNone. The PWID library now names these PW_FRM_PWPOWINDOW, PW_FRM_OPTIONS, ID_MSG_INFORMATION, ID_PWUA and ID_USER_NOTHING. That is why the class stops compiling. The same renaming is going through clsPWDB and clsPWBO, which move to ID_PWDB, ID_USER_MAINTENANCE, ID_MSG_CRITICAL and ID_SAVE_ASK. So this is one coordinated move to the new names, not a local fix.

The second gap is the interface binding. Initialise, Terminate, Language and UserName exist on clsPWUA as plain members with no Implements clause. A caller that holds the object as PWID.IPACTwareUserAuthentication therefore never reaches them. I am adding explicit Implements clauses, the way clsPWDB already does for its members. I am not relying on late binding or a separate wrapper. Explicit clauses let the compiler check the signatures against the interface. The interface also probably declares more members, for example the login call and UserRole, whose declarations sit outside the parts I am editing. If the compiler reports missing implementations, those need the same treatment, so they still need a look.

UserAvailable(index) becomes the class's Default property, so callers can index the object directly. I think the interface or its callers expect that form, but I have to confirm it when the build runs. The getter stays the same. Its comment explains that an index outside 0 to 4 gives False before the array is read, and nothing here touches that guard.

For the UI type mapping, GetUserInterfaceProgId must keep returning "ctrlUserLogin" for the window type with typinfo "USERLOGIN" and "ctrlOptions" for the options type. The login path passes the same window type and the same "USERLOGIN" string to ShowModalWindow. Both sides have to use the new window member together, or the login control never resolves. The message shown with id 1000 keeps its information type, and the descriptor type reports ID_PWUA. The default role set at construction becomes ID_USER_NOTHING. The nearby comment still says "pwurNone", which is harmless for the build but now reads as stale.

One edge case matters more than the rest. clsPWBO compares PWUA.UserRole with >= against ID_USER_MAINTENANCE. A rename is only safe if the new enum keeps the same numeric order and values. If the library reordered the roles, the unload permission check would change without any compiler error. I also want to check that ID_MSG_CRITICAL in clsPWBO really corresponds to the old error type. This class uses ID_MSG_INFORMATION, which should match the old info type. Also note that clsPWBO's save dialog now passes PW_FRM_PWPOWINDOW rather than a control type, so its own GetUserInterfaceProgId has to match that.

A test should call Initialise, Terminate, Language and UserName through an IPACTwareUserAuthentication reference and confirm they reach clsPWUA. It should check that login with the mask suppressed returns ID_USER_NOTHING, and that GetUserInterfaceProgId maps both UI types to the same control names as before. It should check that the descriptor type is ID_PWUA and that indexing the object directly matches UserAvailable, including False for 5 and -1. Finally, it should assert the relative order of ID_USER_NOTHING and ID_USER_MAINTENANCE so the role comparisons stay meaningful.